Error messages in the server kernel are written as inline Russian string literals with hand-typed codes such as "Srv_1" and "Srv_132". The same text appears copy-pasted in several places. We want every such message defined once and referenced from one catalogue, so the wording and codes stay consistent and can be maintained or changed in a single spot.

In the SrvService class, GetLogLevel and CreateMainController are base implementations that only throw. Each formats the same "Srv_1" literal, saying the method must be overridden in descendants, with the method and class names. The startup path passes an ApplicationException with a literal "Srv_132" message to mainController.HandleException when mainController.State is still ServiceState.Start. The error handler repeats the "Srv_22" overflow text twice, and the GPS parser carries "Srv_86". The duplication is the real problem: a typo fix or rewording has to be found and made by hand everywhere.

I'm moving the texts into AppError constants in RALRIRO.SrvKernel.ErrorHandling. NOT_IMPLEMENTED keeps the {0}/{1} placeholders, because the callers still pass the method and class names through String.Format. MAINCTRL_START_FAILURE carries no placeholders and is passed straight to the exception. The texts and codes should stay the same, so log parsing keyed on "Srv_" codes still works. A test should pin down that calling the base GetLogLevel or CreateMainController still throws with the formatted method and class names. This file probably also needs a using for that namespace unless it already has one, which I still need to check.